The SQLite migration that is meant to add the eggs receipt screen to the terminal screens does nothing. SQLite databases therefore lack the "eggsreceipt" screen, so terminals cannot offer it. It should insert that screen with the same id on every database, and rolling the migration back should remove it again.

Today InsertEggsReceiptIntoTerminalScreen has only a constructor. It overrides neither Up nor Down, so applying it changes nothing in TerminalScreens. I need Up to insert one row with Code "eggsreceipt" and Name "Receção de Ovos". I give the row a fixed Guid rather than generating one, because code elsewhere probably looks the screen up by id, and the id has to match across databases. I expose it as a public static field so other code and tests can refer to it. Down deletes the row by that Id, so rollback is exact and does not depend on the code being unique.

Every column type is "TEXT", which fits how SQLite stores Guids and strings. The insert assumes TerminalScreens has Id, Code and Name columns and that no other required column lacks a default. The earlier InitialCreate schema still needs a check on that point. A test should apply the migration and find exactly one row with that id, code and name, then roll it back and find the row gone.